The acknowledgement-of-receipt dialog no longer matches the notices server component. Saving a new acuse state passes the connected user directly, but the server's state-change call now expects the user wrapped in an object array. The dialog should compile and save the chosen state again.

When every check passes, the confirm path in FormAvisosAcuseReciboCode calls oGestorAviso.CambiarEstadoAcuseReciboAviso. It passes the notice id, the combo value cast to TiposEstadoAvisosConAcusesRecibo, and EstadoDeUsuario.UsuarioConectado as a bare value. Then it writes sEstadoAcuseRecibo back to the form. The server-side GestorAvisos methods now probably take the caller context as an Object array. The sibling forms are being moved to New Object() {EstadoDeUsuario.UsuarioConectado} for CambiarEstadoAviso and CanbiarTextoDeAvisoEnEspera. The same shape belongs here.

I wrap the user in a one-element array at the call site. I keep the current argument rather than adding an overload or a helper. That matches how the other callers are changing, and the signature belongs to the server component. Nothing else in the method needs to change: the blnDejamos guard, the DialogResult handling and the write-back stay as they are. It is still worth checking the project for other calls to CambiarEstadoAcuseReciboAviso. A test should confirm that the chosen state reaches the server with the connected user as the only element of the array, and that sEstadoAcuseRecibo still reflects the combo's value.